For dependents aged 70 and over, GetFuyouKubun returns "老親等" whenever any cohabitation label is passed, even one that does not mean living together. Only "同居" should produce "老親等". Any other label, or none, should give "老人", so non-cohabiting elderly dependents are classified correctly.

GetFuyouKubun uses age bands to pick a category. Under 16 and 23–69 give "一般", 16–22 give "特定". At 70 and over, it checks whether kubun_ is the empty string. Empty gives "老人", and anything else falls through to "老親等". So a label that does not mean living together, probably something like a separate-residence marker, still lands in "老親等". The doc comment repeats this, saying any set label is enough.

I'll flip the test so that kubun_ != "同居" yields "老人" and only an exact "同居" yields "老親等". The empty string still gives "老人", so existing empty-label callers keep their behaviour. The summary comment also needs to say "同居" instead of "a cohabitation label is set". If kubun_ can be null, it probably also needs a look, but with this check it now maps to "老人". Tests should cover age 70 with "", with "同居", and with some other label, plus 69 with "同居" staying "一般".